The code-to-regimen lookups in the data populaters and updaters compare `Regimen.Value` and `GrupoCotizacion.Value` through explicit integer casts on both sides. The same switch over codes "1" to "16" appears in several places. These cast comparisons should become plain enum comparisons across all the lookups, so the database query provider can translate them the way the entity mapping intends. Each code must still resolve to the same `Regimen` as before, including the four Mar codes that are told apart by cotización group. This matters because these lookups feed the seeding and update of limits and training contributions.

Right now the method switches on `regimenCode`. For "1", "2", "3", "9" and "11" it returns the first `Regimen` whose `Value` matches General, Artistas, Taurinos, EmpleadosHogar or Agrario. For "13" to "16" it also requires `RegimenEnum.Mar` and picks the cotización group from GrupoI, GrupoIIA, GrupoIIB or GrupoIII. Any other code returns null. Every comparison casts both the entity property and the enum constant to `int` before comparing.

Those lambdas become expression trees that the query provider has to translate. An explicit `(int)` on the property puts a conversion node around the mapped column. Probably that either blocks a clean translation or bypasses however the enum properties are mapped, for example through a value converter. Comparing the enum property to an enum constant directly lets the provider apply the column's own mapping on both sides. I still need to check how `Value` is configured on `Regimen` and on the cotización group entity. If the mapping stores something other than the underlying integer, the cast form was comparing against the wrong thing.

I could instead cache the regimens in memory, or build a dictionary from code to enum. Either would remove the duplicated switch. I am not doing that here: the same switch lives in the other populater and in the two updaters, and the goal is only the comparison form, applied identically everywhere. A broader refactor would widen the change without being needed. The other populater spells the cast `Int32` rather than `int`, but it is the same conversion and gets the same treatment. The training-contribution updater has comments above its cases that do not match the enum names used. I leave them as they are.

For edge cases, the Mar cases navigate `x.GrupoCotizacion.Value`. Inside a translated query that becomes a join rather than an in-memory dereference, so dropping the cast does not change its null handling. The default branch still returns null. In the limits updater, an unknown code still leaves `Regimen` unset, and the later tariff group lookup reads `Regimen.Id`. That behaviour is outside this change. A test should seed one regimen per enum value plus the four Mar groups. It should then assert that each code from "1" to "16" returns the expected row, that the Mar codes select distinct rows by group, and that an unrecognised code returns null.